Only the service's startup knows which configuration file the server uses: the one in the common application data folder, or the one beside the executable when that is missing. Other server code needs to read settings from that same file, so both must always agree.

Today the service's config loading builds the lookup inline. It appends ".config" to the executing assembly's location, builds a path to Noah.exe.config under CommonApplicationData (the format's second argument is ignored), and falls back to the executable's file when that one does not exist. I am moving this lookup into a shared static in the core library, so the service and a settings reader call one function and cannot drift apart. I am not copying the logic into each caller. The service keeps treating a missing file as "stay at defaults" with no error.

One edge case needs a look. Assembly.GetExecutingAssembly inside the shared class probably names the core library's assembly, not the service executable, so the fallback path may change. A test should pin down that the common-data file wins when present, and what the fallback path resolves to when it is absent.